Several data-access methods in DBUtility wrap their work in try/catch/finally blocks where the catch only rethrows. These blocks add nothing and clutter the code. They should be tidied away while keeping the same behaviour: errors still reach the caller and connections are still disposed.

Right now several methods in DBUtility use try blocks whose catch clause is a bare throw, some with a comment saying that bad SQL or a missing connection is passed on to the caller. A bare throw rethrows the same exception with its stack trace intact, so the catch does nothing. The real work is in the finally block, which calls Dispose(Conn); the Dr.Close() calls, in a few places, sit inside the try body. I am dropping the catch clauses and keeping try/finally. I am not replacing them with logging or wrapping, because the stated intent is for errors to reach the caller unchanged.

The same pattern shows up in a sibling DBUtility file, and probably in others, so I'll clean those too. The readers that return str after Dr.Close() keep that flow. A test should confirm two things: invalid SQL or an unreachable database still throws the original exception type to the caller, and the connection is still disposed in that case.